On the network settings page, picking a different period does nothing visible. The PQ and IU diagrams keep showing whatever they first drew, because nothing asks them to repaint after the network parameters are rebuilt for a new period. The diagrams should redraw whenever the chosen period changes the data, so operators see curves that match the period they selected.

Today DiagrammInvalidate on NetworkSettingsPage is an empty method. The page never listens for the view model's NetworkParams being replaced, so the two SKCanvas-based views, PQDiagramView and IUDiagramView, are painted once and then go stale. The period picker sits inside the PeriodSelectTemplate, and the page has no field for it. A handler named OnSelectedPeriodIndexChanged probably exists already, and the choice goes through ChangePeriodTypeCommand, but the picker's SelectedIndexChanged is never wired to it. I'll find the picker by walking PeriodSelectView's visual descendants for a Picker whose StyleId is "PickerPeriodList", and subscribe only when it is found. If the template has not produced it yet, the lookup gives null and wiring is skipped rather than throwing. That is an edge case I still need to check on device.

Rather than redraw from the picker event, I'll hook the view model's PropertyChanged and call DiagrammInvalidate when the property name is NetworkParams. Any rebuild of the parameters then repaints both surfaces, not just one triggered by the picker. DiagrammInvalidate calls InvalidateSurface on both views. The UI.Models using looks unused and can go. A test should pin down that raising PropertyChanged for NetworkParams invalidates both diagrams and that other property names do not.